The character manager no longer builds against the current enum definitions. It still refers to character-type and hero-range names that do not exist under those names, so the game and its new data-file tests cannot compile or run. The hero table, the hero-type check and the enemy count need to use the real enum ranges and lists, with unchanged behaviour: every hero type gets a level entry and counts as a hero, and counting enemies still sees only living enemy-mode units when asked.

Today the hero level table is sized as the distance from CharacterType.Hero_MasterKnight to CharacterType.Hero_Max, and IsHeroType tests the same half-open range. The enemy count walks m_pCharaList at index CharacterType.Enemy and skips entries whose mode is not CharacterMode.Enemy. These names do not line up with the enums the rest of the project now uses. Neighbouring code is moving the same way, to CharacterType.CHR_NONE, CharacterMode.Player and FacilityType.None, so this file probably just has stale references that block the build.

For heroes I switch both places to the HeroRange bounds, Hero and HeroEnd, cast to CharacterType where a comparison needs it. I keep the half-open form: greater or equal to the start, less than the end. Table size and membership then come from one definition. The comment warning that hero types must stay contiguous still applies, so I only change the names it cites.

For enemies I index the list by CharacterType.All. The mode check was already doing the filtering, so walking the full list and keeping only enemy-mode units, optionally only living ones, matches the comment and the way BattleManager walks All. I should still check that the All list really holds every spawned unit.

A test should load the master data, then confirm that every type from HeroRange.Hero up to but not including HeroEnd has hero level info and counts as a hero. A second check should cover the enemy count with and without bIsAlive.